The test harness can hang a test run for good when a modal dialog turns up that the test did not expect, or when answering the expected dialog brings up another one, such as a message box. Nothing closes these dialogs, so the run simply stops. Such a test should instead fail within a bounded time, naming the dialog that stayed open, and leave no windows behind. Separately, every harness instance leaves its private working directory on disk, and these pile up across runs. It should be deleted when the harness is disposed.

Today onModal starts a 100 ms WinForms timer. On each tick it picks the last open modal form that satisfies `which`, and the first time one is found it records the caption and calls `answer` right there inside the Tick handler. Any modal form that `which` rejects is never touched. If `answer` itself opens a message box, that box's message loop runs inside the tick, and the timer stops being useful for handling it. Either way, `action()` never returns and the run hangs.

My plan is to watch the topmost visible modal form rather than only the wanted one. I'll use a Stopwatch that restarts whenever the topmost form changes. If the same form stays on top for 10 s, I record its caption as `stuck`. From then on I set `DialogResult = Cancel` on every modal form that reaches the top, so the nested loops unwind and `action` can return. The finally block then fails the test with that caption. The wanted form is answered through `BeginInvoke` rather than inside the tick, so anything `answer` opens is still within the timer's reach. An `answering` flag stops the same form from being queued twice while the call is pending. Unlike today, a form matching `which` can be answered again later if it appears again, and `caption` ends up as the last one queued for an answer.

There are some edge cases. A queued answer can run after `action` has finished or after the form has closed, so a `done` flag and a `Visible` check guard it. Putting the stuck assertion in finally means it can replace an exception thrown by `action`. That is acceptable to me, because the open dialog is probably the root cause anyway. The "no dialog was shown" check stays after the finally, as it is now. The summary comment should describe the new behaviour.

In Dispose, I'll delete `Dir` recursively only after restoring the old current directory, since I don't want to remove the directory the process is standing in. I'll also update the class comment to say so. A test worth adding would open an unmatched dialog during `action` and check that it fails with that dialog's caption within about 10 s instead of hanging.